The metabatch table's Add method produces an INSERT statement that cannot run. The column list comes out as raw placeholder tokens jammed together, like {STATUS}{PROCSTAT}..., instead of a bracketed, comma-separated list. The batch ID column is missing, and the VALUES clause carries only the status. Adding a metabatch record should write every column the model holds, batch ID included, with text safely quoted and dates in a form SQL Server accepts. Several sibling table classes have the same broken insert and need the same fix.

Today `Add` starts with `INSERT INTO [{TABLE_NAME}] (` and appends each column as a `{NAME}` token: STATUS, PROCSTAT, PROCDTE and the rest through NOTES. Nothing ever turns those tokens into real identifiers. After `) VALUES (` it appends only `'{metabatch.Status}', `, so the statement ends with a dangling comma, and one value stands against a dozen-plus column tokens. It has to fail at `ExecuteNonQuery`. The batch ID column is also absent, so the row could not be keyed even if the rest worked.

The smallest change keeps the existing token style. I add METABANK_BATCHID as the first token. Then, before appending `) VALUES (`, I rewrite the builder in place: `}{` becomes `], [`, and the remaining braces become square brackets. The rewrite has to happen at that point, while the builder holds only the prefix and the column tokens. The table name is already bracketed, so the rewrite leaves it alone. Because the values come after the rewrite, a brace inside notes or a filename is never touched.

Each value goes in quoted, in the same order as its column. Strings have single quotes doubled, and null strings come out as an empty string through `?.`. Dates use `yyyy-MM-ddTHH:mm:ss`, and numeric IDs and counts use `ToString()`. Every value gets a trailing `, `, and I cut the last one off with `Length -= 2` before the closing parenthesis. The ticket action, vendor codes, software package codes, payment type, SMS log and office EFIN change log tables follow the same pattern and get the same treatment. A test should check the exact generated SQL string, including column order, a value containing an apostrophe, and a null string.